This encryption service no longer lines up with the file-store API it depends on, and its bulk re-encryption pass looks in the wrong place. Calls to the store's Write and WriteAsync, and to a file context's Write, still pass an explicit overwrite flag. The store's write calls are meant to take only the file and its content, so every caller here should match that. The rewrite pass also only picks up .txt files in the Workouts2 folder, but it should process workout files in the Workouts folder. Otherwise those files are never re-encrypted.

Today every write in this service passes overwrite: true. That covers repairing a corrupted workout after decryption, both Encrypt overloads, EncryptAsync, and the final write-back after a file is rewritten. The file-store contract is moving to plain Write(fileId, content) and context.Write(content) calls with no overwrite argument. Related code that writes workout images and downloaded files already drops the flag, and Copy takes an overwrite argument instead of allowOverwrite. So I'm removing the named argument from each write call here. I'm not keeping a local wrapper that accepts and ignores the flag, because that would hide the real behaviour from readers. I also need to confirm that the store's write call still replaces an existing file. The corrupted-file repair and the rewrite pass both depend on that.

The rewrite pass enumerates SpecialFolder.Workouts2, filters to names ending in ".txt", splits them into pages of 250 and runs each page as its own task. Pointing it at SpecialFolder.Workouts changes only which container gets scanned. The extension filter, paging and parallelism stay as they are, and I'm updating the comment to match. Write-back still happens only after the read stream is closed, which matters because each write replaces the file.

Other callers of the store probably need the same edits. Related files are being updated at the same time, such as Copy callers, the logger call that now passes tag instead of logName, and a legacy validator that now compares against ValidationResult.SuccessfulButInputIsCorrupted instead of Repaired. Those still need a full sweep. Tests should check three things. Encrypting to an existing fileId replaces its content. A file decrypted as SuccessfulButFileIsCorrupted gets rewritten in place. The rewrite pass visits .txt files in Workouts and skips files with other extensions.